The release paths that free native objects after running their native destructor pass the pointer to MiscFunctions.delete through an explicit (void*) cast. The cast adds noise and is applied unevenly across the proxies. Call sites should read plainly and match, so the disposal code stays easy to review.

In this proxy's release logic, both branches do the same thing. One frees the owned pointer directly. The other handles the object once it comes back through DiscardedObjectsHospice, and it checks that localNativeObject is not null first. Each branch calls delete_StructuralConnectionsProviderRegistry and then MiscFunctions.delete with a size of 32ul. The explicit (void*) cast on that delete call probably adds nothing, because the pointer should convert to the parameter type on its own. I need to confirm that delete's signature accepts the pointer without the cast before I drop it. If that needs a new overload, the overload would have to change too.

I'm dropping the cast rather than changing delete's signature. The same pattern shows up in the LoadComponent, sections-service, provider-data and weak-pointer proxies, and in Module1's scalar deleting helpers, including FreeSteelElementCell and FreeConnectionInputPointInfo. All of those need the same edit so the style stays uniform. The byte sizes passed to delete must stay exactly as they are, because the size has to match the allocation. The null check and the pointer clearing are unchanged. A test should dispose a registry proxy twice and confirm the second release does nothing.